Saving an enemy/mission entry writes its own Id into the "entry_id" column, and loading reads "Type" from a "name" key, which fails or returns the wrong value. Round-tripping these records should preserve the real entry id and type.

In the serialize step, the column list gets "entry_id" filled with Id, so every stored row carries its own record id where the referenced entry should be, and EntryId is lost. In deserialize, Type is parsed from param["name"], but the serialize step writes the type under "type", not "name". So loading either throws on a missing key or parses an unrelated value. Both are plain copy-paste slips; the fix is to use EntryId for the entry_id column and read Type from "type", matching what serialize writes.

Rows already saved with the wrong entry_id stay wrong; I can't repair them here. I should probably check whether deserialize ever reads entry_id back, since it doesn't look like it does in this stretch. A test should serialize an object with distinct Id, EntryId and Type, then deserialize and assert that Type survives and that the entry_id column holds EntryId, not Id.